MouseInteraction's on/off switch is set through SetEnabled, but the public field that holds that state is named isInteractable. Anyone reading or checking the state from outside has to know two names for one idea, and "interactable" suggests something different from "enabled". The field should be renamed to match SetEnabled so the API reads consistently, and every place that uses it should be updated.

Right now SetEnabled writes to a public bool called isInteractable. OnPointerEnter, OnPointerClick, OnPointerDown and OnPointerUp all read that field to decide whether to do anything. SetEnabled also sends a synthetic OnPointerExit(null) when the component is disabled while isHovered is true. The only problem is the naming. The setter speaks of "enabled" and the field speaks of "interactable", and "interactable" is easily read as something broader, such as whether the element can ever take input. I'll rename the field to isEnabled rather than renaming SetEnabled. The method is probably the name that callers use most, and SetEnabled/isEnabled form the natural pair.

Since the field is public, other scripts probably read or assign isInteractable directly, so I need to search the whole project and update those uses in the same change. Because the field is serialized, I also need to check whether it appears in serialized prefab or scene data, where a rename could quietly reset stored values to the default true. Nothing about behaviour should change. The checks and the hover-exit in SetEnabled keep their exact logic. A test should confirm that after SetEnabled(false) the enter, click, down and up handlers do nothing. It should also confirm that a hovered element gets its exit.